While items are dragged on the report design surface, no outline shows under the mouse where they will land. The surface needs a simple drag preview outline, created for it, so the user can see where they are dropping controls.

The static helper class in the XRDiagram namespace already offers small per-surface utilities: GetDiagram, which resolves an item's XRDiagramControl, and the Dpi and LayoutProperties attached values. It has nothing that builds the preview shown during a drag. The drag code probably asks for such an adorner through the IDiagramControl it holds, so I want an internal helper that takes an IDiagramControl and returns an IAdorner.

I keep it minimal. I cast to DiagramControl and call its CreateAdorner with a plain Border that has a one-pixel gray outline. I cast to the base DiagramControl and not to XRDiagramControl, because all that is needed is CreateAdorner. The cast throws if someone passes an IDiagramControl that is not a DiagramControl. That is acceptable, because only the designer's surface calls this helper. The drag caller still needs a look to confirm it uses this helper. A test should check that the helper returns an adorner whose content is a bordered element.